Every model type converter passes the model's own type, for example typeof(VpgSettingsBasicApi), into DeserializeFromPSObject and DeserializeFromDictionary. The type adds nothing, because each of these static helpers already belongs to that model. The call sites should drop the redundant argument so the converters stay consistent and simpler.

Today the converter for IVpgSettingsBasicApi handles two fallback cases: a PSObject input and an IDictionary input. In each case it calls a static helper on VpgSettingsBasicApi and hands it typeof(VpgSettingsBasicApi) along with sourceValue. The result is then cast to IVpgSettingsBasicApi. The converters for other models, such as CheckpointApi, FailOverTestApi and StoragePolicyApi, repeat the same pattern. In every one of them the type argument only names the class that owns the method. I am changing the helpers to take the source value alone, so every call site has to drop the type argument at the same time. Otherwise the build fails on the other models.

This call site keeps the cast and the branch structure as they are. I still need to check that each model's helper now has a single-argument overload returning the right instance. I also need to check that no remaining caller passes the type. A test should convert both a PSObject and a Hashtable into IVpgSettingsBasicApi and assert that the result is populated.